The coloring-page import class is harder to read than it needs to be. The field that holds the source filename has a cryptic abbreviated name. The constructor builds throwaway named lists only to pass them into the two palettes. The per-area pixel mask is declared on one line and assigned on another. I want these tidied so the code reads plainly. Behaviour must not change, including the "too complex" error message.

ColoringPageImport stores its source path in a field called fn. That field only appears in the constructor and in the exception message "Image is too complex to color: ", which is thrown when areaErrors exceeds 50 or areaList holds more than 500 areas. The name tells a reader nothing, so I'll rename it to filename. It is private and readonly, so the rename stays inside this class. The message text and the appended path remain identical.

The constructor fills two local lists, cl and cl2, each used once to build palBlackWhite and palTranspWhite. Inlining the list initialisers keeps the palettes exactly the same: black then white, and transparent then white, in that order. In the area-filling method, pixPaint is declared bare and then assigned a fresh w * h byte array two lines later. I'll fold that into one declaration and keep the comment explaining that each PixelArea gets its own full-page mask. It is still allocated per call, so areas don't share pixels. I'm deliberately not touching the flood-fill logic, the bounds initialisation, or the noise thresholds. This is a readability pass, and behavioural changes would muddy it.

Similar small cleanups belong in the same pass in other classes: redundant casts in the cursor writer, a badly named tinting bitmap, and lower-case helper names and temporaries in the colour utilities. Nothing here should alter output. A test should load a page and check the areas and bounds it produces. It should also confirm that an overly complex image still throws with the filename appended to the same message.